Resolving the platform's history or contract service from the QUAMELIO container does not write into the service desk's case data. For example, a note added to an incident through the unnamed history never reaches that case's history. Notes and contracts should land in the QUAMELIO database, inside the same transaction as the other rules.

In the QUAMELIO factory, rules are registered with a HierarchicalLifetimeManager, with a constructor injected through FactoryUtil.GeInjectionConstructor<QUAMELIOContext, ...>, and with policy-injection interception. IHistory and IContract have no such registration in this factory. Resolving them probably falls back to some other registration or context, so writes such as AddNote do not show up in QUAMELIO's ItemsDW. That needs a check. I will register ASMS.Business.Rules.History and ASMS.Business.Rules.Contract the same way as the neighbouring rules. Because they share the same QUAMELIOContext constructor and lifetime, they join the transaction of the calling rules. I'm not adding a named registration or a separate factory, because the callers resolve the unnamed interface.

A test should create an incident item and add a note through the unnamed IHistory. Then, reading with a fresh QUAMELIOContext, it should find exactly one ItemsDW row for that item carrying the note text. I should also check whether any other part of the code relies on a different default registration of these interfaces.